The dialog code refers to enum members that don't match the current definitions of VideoPlayerStatus and SlidePageType, for example AppAction, Ppt, Xdw, Img and Wmv. Call sites across the views use inconsistent names for the same states and types. As a result the views don't build against the enums. Each dialog should pause the shared player while it is open, and slide pages should map to the correct page classes.

In this dialog's constructor, right after InitializeComponent, the code sets the shared player to VideoPlayerStatus.AppAction. The page factory then switches on SlidePageType.Ppt, Xdw, Img and Wmv to build PptPage, XdwPage, ImgPage and WmvPage. The other views use a different vocabulary again: Recognition, Preview, SourceDivision, Wait, Paused and PAUSE for player state, and IE, Video, Browsing and VideoOnly for page types. The sensible target is one set of names. For player state that is Pause. For page types it is PowerPoint, Document, JpegImage, Url and Movie, of which another view already uses JpegImage and PowerPoint in its index switch.

Every dialog only needs the main player held still while it is open. So I set Pause here too, rather than keep a special AppAction state that nothing else needs. The factory mapping stays as it is: PowerPoint gives PptPage, Document gives XdwPage, JpegImage gives ImgPage, and Movie gives WmvPage. The Url case is untouched. The sibling views need the same renames, and the remaining files still need a look for stale member names. A test should check that each SlidePageType yields the expected page class, and that opening the dialog leaves the player in Pause.